The helper that maps a class name to its grade number is called GetTermNumber and takes a parameter named term, which suggests it deals with school terms. In fact every caller passes a class name and stores the result as a grade number in the Grades, Sections, Enrolments and Teaching tables. Anyone reading the import code is misled about what the value means. The function, its parameter, its local result variable and its summary comment should be named for what they handle, class names and grades, with no change in behaviour.

Right now GetTermNumber starts with a default from Numbers.GetConstant(29837). When the input is not null, it trims the input and replaces one character with another, using two more constants. It then compares the result for equality against five strings from StringTable.Resolve and returns a matching constant, or the default when nothing matches. The summary comment already says "Null or an unmatched term returns the default value." The logic is fine. The trouble is that the words term and resultTerm do not match how the value is used.

Every call site makes this clear. In the addSection lambda the argument is className, and the result goes into a local named grade. That grade is checked against the GradeNo column of Grades and then used to insert into Grades and Sections. In the student import, GetTermNumber(student.ClassName) fills the GradeNo column of Enrolments. In the teacher import, GetTermNumber(teaching.ClassName) fills GradeNo in Teaching. So the function turns a class name into a grade number, and the name should say so.

I'll rename the method to GetGradeNumber, the parameter to className, and the local resultTerm to grade. I'll also change the comment so it speaks of an unmatched class name. I considered leaving the name alone and only adding a comment, but the mismatch sits right at the three call sites, where a reader sees "term" feeding GradeNo. A comment on the definition would not help there. I also thought about moving the class-name normalisation into a separate function, but that is a structural change this task doesn't call for. A pure rename keeps the risk near zero.

There is one point to watch. Inside addSection there is already a local int named grade, and a lambda parameter named className. Both are in a different scope from the static method's own parameter and local, so reusing those names inside GetGradeNumber causes no clash. The method is private static, so nothing outside this class can call it by the old name. I still need to search the whole project for any other GetTermNumber reference, such as reflection or a string lookup, before deciding the three call sites I know of are all of them. Those three are the addSection lambda, the Enrolments insert and the Teaching insert, and each must switch to the new name in the same edit, or the build breaks.

Behaviour has to stay exactly the same. That covers the null check, the trim, the single-character replace, the order of the five comparisons, and the fallback default. The same constant IDs and string IDs must be kept. I won't try to read or reinterpret the values behind StringTable.Resolve or Numbers.GetConstant. They stay exactly as they are.

A test should check the mapping before and after the rename. A null input returns the default, and an input that matches none of the five strings also returns the default. An input with extra spaces around it, or with the replaced character in it, maps the same way as its clean form. Each of the five known strings maps to its own constant. An end-to-end import check is also worth having: the GradeNo values written to Grades, Sections, Enrolments and Teaching should match what the old code wrote for the same input.